The explicit-layout union structs for 32-bit and 64-bit values still expose split half-word views: two shorts and two ushorts over the int, and two ints and two uints over the long. Nothing needs these views. The unions should be trimmed to the views that are actually in use, and the duplicate declarations in the companion file should be kept in step.

The 32-bit union overlays intValue and uintValue at offset 0. It also declares short1Value/short2Value and ushort1Value/ushort2Value at offsets 0 and 2. The 64-bit union overlays longValue and ulongValue, then adds int1Value/int2Value and uint1Value/uint2Value at offsets 0 and 4, along with float1Value/float2Value. Those half views are clutter, and which half is "1" depends on byte order, so they invite misuse. I'll drop the short, ushort, int and uint split fields. The whole-value fields and the float halves stay.

Before deleting anything, I need to grep the project for every one of these field names. Any remaining reader or writer would stop compiling and has to be rewritten with shifts and casts on the whole value. A second file declares the same unions with the same fields, so it needs the same removal. Existing tests of int, long and float round-trips through the unions should still pass unchanged.